The game's context menus and camera code reach shared managers through a `Singleton` accessor and pull in the `MiriNor.UI` namespace. The shared library now exposes these managers under the name `Instance` and no longer needs that namespace imported here. Until the callers are updated to match, the project won't compile against the library's current API.

The character context menu does several things through static `Singleton` accessors. It closes the building, dog and horse context menus. It reads the camera zoom percentage and raises the minimum zoom to 0.8 when the current zoom is below that. On follow it asks `CameraControls` to look at the character's model transform, and on close it stops looking. The dog and building menus follow the same pattern, and the building menu also goes through the event, building, unlock, colour-picker and window managers. The accessor has been renamed to `Instance`, and the test scene in the library builds `CameraControls` under the `MiriNor` namespace. The `MiriNor.UI` using directive therefore probably isn't needed any more.

I'll make a straight rename at each call site and drop the stale using, with no behaviour change. I'm not adding a compatibility alias, because that would leave two names for the same thing. The 0.8 zoom threshold, the early return when the same character's menu is already open, and the close order all stay the same. Any other files that still use `.Singleton` need a look. Tests should pin down that the menus still close one another and that follow and close still drive the camera.